When a planning has no activities, generating documents from the selected content templates crashes. The code guards the first activity's matter behind a check, but then reads the first activity again when passing the related object. A planning without activities should still produce its documents, with no related matter.

Right now the code declares a local `matter` inside the `if (planning.Activities.Any())` block, where it is assigned and then never used. The per-template call inside the `foreach` over `selected` passes `planning.Activities.First().Matter` directly. So the guard does nothing. When `Activities` is empty, `First()` throws inside the lambda, and no template gets generated.

The fix is to hoist the declaration. I declare `Matter matter = null` before the `if`, assign it inside the block, and pass `matter` as the related object. That also reads the first activity once instead of once per template. I could switch to `FirstOrDefault()?.Matter`, but the code clearly meant to use the guarded local, so I keep that shape. With no activities, the receiving call now gets null as the related object. I still need to check that it accepts null. A test should run a planning with zero activities and confirm that no exception is thrown and that null is passed. It should also confirm that with activities, the first activity's matter is still passed.